The screen-test helpers can only press buttons and send Enter to a text box. They cannot tick a check box, and they cannot read what a screen's grid shows. That leaves the Stock and Reservation screens hard to cover: stock movements need the view-only box unticked, and both screens report their results in a grid. The helpers should be able to do both, so those screens can be tested.

Enter currently looks up OnKeyDown on typeof(Control), invokes it on the found control with a KeyEventArgs for Keys.Enter, and then pumps messages. A check box has no PerformClick, so the same approach is needed for OnClick. Rather than copy the reflection a second time, I'll pull it into a shared Raise(control, method, args) that both Enter and a new Tick use. I look the method up on control.GetType() and pass the argument's runtime type. That resolves the overload matching the argument type and finds a derived control's override if it has one. Binding stays NonPublic | Instance, and Raise pumps afterwards, as Enter does today.

For grids, a Rows helper returns each row of dataGridViewItems as an array of cell texts. It skips the new-row placeholder, which would otherwise add an empty row and throw off the counts. Convert.ToString turns a null cell into an empty string, so assertions can compare plain strings. The tests will check row counts, specific columns such as the Ref. column, and that ticking checkBoxStockView lets a movement go through. The grid name is fixed, so this only fits screens that use that name, which Stock and Reservation do.